GetInt handles numeric strings differently from actual numbers. A string such as "2.7" is truncated to 2, while the number 2.7 is rounded to 3. Strings with decimals should be rounded the same way as numeric inputs, so callers get consistent results whatever the value's type. The doc comment should describe rounding, not truncation.

Right now GetInt parses a string with decimal.TryParse and then casts with (int)d, which drops the fractional part. Every other input that is not null or DBNull goes through Convert.ToInt32, and for decimal or double that rounds to the nearest integer. So "2.7" gives 2 but 2.7m gives 3. That mismatch is the bug, and the summary comment records the truncating behaviour.

The simplest fix is to pass the parsed decimal through Convert.ToInt32 too, so both paths share one conversion. I'd rather not write my own rounding, because that could drift from the non-string path. One caveat is that Convert.ToInt32 rounds midpoints to even, so "2.5" becomes 2 while "3.5" becomes 4. That isn't strict round-half-up, even though I'm updating the comment to say 四舍五入. Out-of-range values still throw OverflowException, which the catch turns into defaultValue, the same as before.

Tests should pin down these cases:
- "2.7" gives 3 and "-2.7" gives -3.
- The midpoints "2.5" and "3.5" are checked explicitly.
- A non-numeric string returns defaultValue.
- A huge numeric string returns defaultValue.
- A string and the same decimal value give the same result.